The system pages text box theme class still uses the old theme enum names for the sub-class group, gradient, shape and rectangle type, so it no longer matches the renamed theme API. It needs to compile against the current names. Its sub-class should also be registered under the same system group as the other system pages classes, so ids stay consistent across the theme.

SystemPagesEditClass registers a single SystemPagesEdit sub-class under ThemeSubClassGroup.NONE with EditSubClassId.Default as the index. The constructor sets a white background with ThemeGradient.NONE, a dark grey 1-pixel border and ShapeType.ellipse. GetRect sends only ThemeRect.MARGIN through the base calculation and returns every other rectangle unchanged. Those upper-case and lower-case enum members belong to the old naming, and the button, state control and window classes are moving to ThemeSubClassGroup.System, ThemeGradient.None and ShapeType.Circle. I map this file the same way: the group becomes System, the gradient None, the shape Circle, and the GetRect check uses ThemeRect.Client.

Changing the group changes the id the sub-class is registered under. Any stored reference to the old id probably needs a look. The same goes for the comment in GetRect, which still talks about the margin rectangle while the check now tests Client. I should confirm Client is the right counterpart and then fix the comment so it matches. A test should check three things: that the edit sub-class is found under the System group with the Default index; that the text box draws as a circle with no gradient; and that GetRect leaves non-Client rectangles unchanged.